Many integration test classes repeat the same three steps to get an admin working at the seeded first centre: sign in, look up that centre by name, then choose it as the workplace. The test browser helper should offer this as one step that returns the centre. Then setup stays uniform and there is one place to fix if the steps change.

Right now each test class's setup helper (AdminAtWork, SignedIn, SignIn), or in LocationsTests each test method itself, calls browser.SignIn() itself. It then queries factory.Query for the single Locations row whose LocationName equals DatabaseStartup.FirstCentreName and passes its Id and LocationName to ChooseWorkPlace. That is the same logic in about ten places. I'll put it on Browser, which already holds the factory and owns SignIn and ChooseWorkPlace, so it fits there better than a shared base class or a static helper. It should return the Locations entity, because callers use first.Id and first.LocationName afterwards, and some return the whole centre in a tuple.

Every caller then keeps its local variable and simply gets it from the new call. Behaviour should not change: Single still throws if the seeded centre is missing or duplicated, and the order of sign-in, query and choosing the workplace stays the same. The existing tests in LocationsTests, PermissionTests and the admin and HIS suites are the check. They should pass unchanged, which shows the returned centre's Id and name match what the inline code produced.